The transfer planner has two problems when it walks a remote listing. First, it trusts every entry name it gets. A name that is empty, ".", "..", or contains a slash or backslash gets turned into a relative path, and that path can land outside the chosen folder or collide with another entry. Second, if the user cancels while a remote folder is being listed, the cancel shows up as a "Could not list remote folder" I/O failure instead of a cancellation. Planning should skip such names, and a cancel should surface as a cancel.

TransferPlanner has two remote walks, one for the destination and one for the source. Each starts from the top-level entries and then goes down folder by folder. The only gate on each entry is filter.Allows, using the bare name at the top and the joined childRelative further down. childRelative is built by plain concatenation with "/". A remote server can return an entry like "..", "a/b" or an empty name, and that entry would still pass into the plan with a relative path that no longer maps under the target folder.

DirectoryComparison already has the rule I need in IsSingleSegment. It rejects null or empty names, "." and "..", and anything containing '/' or '\', plus whatever its remaining conditions check. It is private now. I'll make it internal and call it from all four places in the planner, before the filter, rather than writing a second copy that could drift from it. I'll check the name, not childRelative, because the bad input is the single listed name and the join is only trusted once each part is one segment.

The catch blocks around ListAsync wrap every exception in an IOException. That includes the OperationCanceledException raised when the token is cancelled partway through a listing, so callers see an error instead of a cancel. An exception filter that excludes OperationCanceledException lets a cancel pass through unchanged, and real listing failures are still wrapped. DirectoryComparison's remote collection has the same catch, so it gets the same filter.

Tests should pin down three things. A pre-cancelled token must make remote collection throw OperationCanceledException or a subclass. The planners must do the same. A listing that contains "..", a slash name or an empty name must produce no plan items for those entries, while valid siblings are still planned.